Rotating a picture while the crop frame is up is not handled well. The crop frame was laid out for the picture as it was, so after a turn it can describe the wrong area. Then a crop can cut the unturned picture or the wrong part of the turned one, and a stray message may appear. Rotate should quietly leave crop mode, with no dialog. Entering crop mode again should give a frame sized to the turned picture, and applying it should crop the turned pixels. Users rotate and crop in either order and expect the result to match what they see.

Today the crop tests open a 400 × 200 picture at a fixed 100 dpi. Every pixel gets its own colour from `Colour(x, y)`, so a test can tell exactly which source pixel ends up where. The helper sets `sourceImage`, calls `DisplayImage`, `SetInchRuler` and `SetWidthHeight`, and before that unhooks `FrmMain_Load` and `FrmMain_Shown` so the window can be shown without its start-up running. The helper leaves the form's own `fResolution` and `fNormResolution` alone, so whatever dpi the form assumed stays in place. That happened to line up with the bitmap at 100 dpi. It will not line up once another dpi is wanted.

The bug is about rotate in crop mode. The `ImageCropping` control holds a rectangle, and `ddCropWidth` and `ddCropHeight` hold inch values, all based on the picture's old orientation. Rotating swaps width and height underneath them. I want rotate to drop crop mode so that `imageCropping` is gone afterwards, with no dialog on the way. Starting crop mode again should then build a fresh frame from the turned picture. The form-side work is in the rotate handler and whatever tears the crop frame down. That path still needs a close look, so rotate ends crop mode the same way the existing exit does and not by some half-way route.

For the test, I enter crop mode with the same two calls the older tests already make inline: `btnCropSquare_Click`, then `btnCropSquare_MouseUp` with a left button. Since I need them again, and other test classes need them too, I am pulling them into a helper. Then I call `btnRotate_Click` inside `TestApp.Dialogs` and assert the list is empty, and assert the cropper is null. Next I enter crop mode again and check that the width box reads 2, since the picture is now 2 in wide instead of 4. Finally I apply the crop and also assert no dialogs. The new source must be 200 × 400. Its top-left pixel must carry the colour of the old pixel (0, 199), the bottom-left of the unturned picture, which pins down both the direction of the turn and that the crop used the turned pixels and not the old ones.

Other tests want this same setup. A simulation test wants the picture at 400 dpi so the preview is made at a reduced size and inch sizes can be compared. So I am giving the open helper a dpi parameter defaulting to 100 and making it internal. It will set `fResolution` and `fNormResolution` to that dpi, so the form's ruler and boxes agree with the bitmap. The key helper also becomes internal, since the simulation test shrinks the frame with Alt+Down.

The show-without-start-up trick is more generally useful than this one class, so it moves to a `TestApp.Show` helper. The comment about the crop frame needing a shown window stays here, where that reason applies. Keeping the open helper in this class, and not adding a new fixture, keeps one definition of "a picture as File > Open shows it" shared by the crop and simulation tests.

Edge cases worth keeping in mind: the default of 100 must leave the existing tests unchanged, with 4 and 2 in boxes and the frame nudge checks still passing. Rotate with no crop frame up should behave as it did. If rotate ever opens a message in crop mode, `TestApp.Dialogs` will catch it and the empty assertion will fail.